Repeat battle has three player options: keep going without popups, sell runes automatically, and show the summed sale total. Today other code cannot read all three together in one place, so each caller handles the saved values itself. A single place to read them keeps repeat-battle behaviour consistent.

Helper_BattleStage already exposes option helpers, for example one that returns BoolSellRune. I need one call that returns all three repeat-battle settings together, so the repeat-battle flow doesn't look up three PlayerPrefs keys by hand at each site. I'm adding a static method with three out bools. It reads "repeat_battle_unuse_popup", "repeat_battle_sell_rune" and "repeat_battle_sum_sell_rune" with a default of 0 and treats any value above 0 as on. Out parameters fit a single fetch better than three separate getters, and I avoid adding a new struct type.

One edge case: a key that was never set reads as false, so new players start with every option off. Whatever writes these keys, probably the repeat-battle options UI, must use the same names and store 1 for on. Existing callers still need to move over to this method. A test should set each key to 0, 1 or leave it missing and check all three outputs match.